When an item reaches the till at the end of the conveyor belt, it is scanned and its price goes into the drawer's total. If a player then drags it back off, the total stays the same. Taking a scanned item off should take its price back out again, including the prices of anything it holds.

Right now the cash register area can only add. AddItemPrice puts an item's price into totalPrice and keeps per-item prices in dicPrice, keyed by UniqueDataID. Nothing ever takes that money back out. So I need a removal method that does the same walk in reverse. It goes through the item's saveable areas, recurses into any ItemDraggable in PossessedObjects, and then subtracts the item's own recorded price. It should only subtract when dicPrice actually has an entry for the item, so an item that never got a price changes nothing. I clamp the total at zero with Mathf.Max so it can never go negative, and I call UpdatePrice so the display refreshes. I'm not removing the entry from dicPrice. AddItemPrice probably just overwrites it when the item is scanned again, but I still need to check how it handles a repeat scan.

The till side has to change too. TownCashRegister keeps a list of the items it has scanned and subscribes to OnItemDragStart once per item. When one of them is taken, it unsubscribes, forgets the item, and calls RemoveItemPrice. A test should check three things: scanning and then dragging an item off brings the total back to where it was; a container's contents are refunded along with it; and scanning the same item twice does not subscribe it twice.